The UI test suite never checks the Calculate job. Nobody verifies that the progress window appears while it runs and closes when it finishes, or that the normalised quantities come out right. We want a test that clicks Calculate on the example data and checks that the window comes and goes, and that IL6 expression is high in S3 and low in S1. That would catch regressions in the main analysis path.

The other tests in JobTests run on the window thread through Run, with WithExample loading the example project and Replicates reading back the wells. The Calculate job runs from Button1. It probably shows dlgProgress while it works and closes it itself. Because the dialog may be up for only a moment, I can't check for it once after the click. I'll start a Threading.Timer that polls Application.OpenForms every 5 ms during PerformClick and sets a flag when a dlgProgress is open. The poll reads OpenForms from another thread, so I wrap it in a Try that swallows errors. After the click, I pump DoEvents for up to 100 rounds, sleeping 10 ms each, until the dialog is gone. Then I assert the flag was set, that no dlgProgress remains, and the thresholds: every IL6 S3 replicate above 1 and every S1 replicate below 0.2.

This relies on the Window module's harness. If the progress window is modal, it probably needs the dialog timer to run for the whole test instead of only after Answer. It also needs an unexpected dialog to fail the test rather than hang, and a stuck body to time out.